The two web helpers in the PMWebUpdate web services class, fktWebQuery and fktWebPost, carry leftover clutter. There is a return-value variable that only mirrors the result string. There are local copies of caught exceptions that are assigned and then never used, or used only to read their message. There are also awkward null checks written as a negated equality. This noise produces compiler warnings and makes the error handling harder to follow. I want both methods tidied so they read as plain, idiomatic C#. Their behaviour must stay exactly the same, including the error strings they return.

Right now each of fktWebQuery and fktWebPost declares functionReturnValue as null at the top, builds everything into result, and at the end copies result into functionReturnValue just to return it. In the inner WebException handler, each method copies ex into a local hError. fktWebQuery reads hError.Message when building its "ERROR: Unable to execute URL (1)." text, and fktWebPost never touches hError at all. The outer handler in each method copies ex into uError, and neither method reads it. The finally blocks close objResponse behind a check written as a negated "equals null". None of this changes what the methods do. It just adds warnings about unused locals and makes the control flow harder to scan.

I'll return result directly, drop the mirror variable, and delete both exception aliases. In fktWebQuery, ex.Message takes the place of hError.Message. The alias had the same static type as ex, so the appended message text is unchanged. The null checks become objResponse != null. One alternative would be a larger rewrite of the error handling, for example dropping the ProjectData.SetProjectError and ClearProjectError calls or switching to using blocks. I'm keeping those calls and the overall structure as they are, because this is meant to be a purely cosmetic pass. Those calls may matter to other code that inspects the project error state, and that would need checking first. The same goes for the inconsistency in the messages: the POST path's inner handler doesn't include ex.Message while the query path's does. I'm leaving that alone so that callers which match on these strings see nothing new.

Since the changes are local to these two methods and the COM interface below is untouched, nothing else needs updating. A test should pin down that both methods still return the exact error strings. That means "ERROR: Unable to execute URL (1).\r" followed by the exception message, and "(2)." for the query path, plus the unnumbered message for the post path. It should also check that successful responses still come back unchanged and that the response is closed after an error.